The parallel-board handling hard-codes 32 as the number of boards in several places. These include the statistics counters, the timeout loop, the board-number validation and the online-state arrays. Some per-board arrays are already sized by the board maximum. The code should use that one board maximum everywhere, so that the board count can change in a single place without arrays and loops falling out of step.

This file resets PC_StatisticsOnLineNum and PC_StatisticsMaxNum to a literal 32, and the offline-timeout loop walks parallelConnTimeOut for i below 32. Elsewhere parallel_ONline_state is already sized by UpgradeProtrol.BoardMaxNumber, but parallelOnlineState and LastIndex still use 32. The search logic treats "PC_StatisticsMaxNum == 32" as the sentinel meaning "still uncounted" and uses it to pick the Count threshold of 2 or 5. The reset, the initial values and that comparison must all use the same constant. Otherwise the sentinel breaks as soon as BoardMaxNumber differs from 32. The 0..32 range check on the board-number text box follows the same pattern.

So I replace every literal 32 with UpgradeProtrol.BoardMaxNumber. That covers the reset here, the loop bound, the static initializers, both sentinel comparisons, the range check, and parallelOnlineState together with LastIndex. The static byte fields are initialized from BoardMaxNumber, so it probably needs to be a compile-time constant that fits in a byte; I should check its declaration. I also need to confirm that parallelConnTimeOut is at least BoardMaxNumber long. A test should show that after a reset both counters equal BoardMaxNumber, that the Count=2 path is taken, and that the loop covers every board.